The sound tests leave two behaviours only loosely covered. When a scene asks for the track that is already playing, the test checks that the object named "_bgm_1" still carries the same audio source. A second, duplicate background track could slip past that check unnoticed. For the multi-sound button, the test checks that the first link trigger plays the click sound and not the tab sound, but never what a later trigger plays. I want the tests to catch a duplicate track and to confirm that a later trigger plays the tab sound.

The file wraps GameObject.Find in a private static Find helper that adds nothing: it takes a name and passes it straight through. Every call site, including the Playing helper that runs frames until a named source is playing, goes through it. Reading the tests, I keep having to check that Find is not doing anything special. I'll drop the wrapper and call GameObject.Find directly everywhere. This changes no test's behaviour; it only makes each lookup obvious.

The weaker spot is in the BGM test. After following "scn_sound_voice" with the same track requested again, the test asserts that bgm1 is the same object as the audio on whatever GameObject.Find("_bgm_1") returns. That passes as long as the first match by that name is the original source. If the scene wrongly started a second copy under the same name, Find could still hand back the original, and the assertion would pass while two tracks play at once. What I actually care about is that asking for the playing track again does not create anything new. Asserting that Object.FindObjectsOfType(typeof(SoundBGM)) holds exactly one element says that directly. It also does not depend on naming, so a duplicate with a different name would fail it as well.

I thought about keeping the Same assertion next to the count, but the count already covers the intent. The lines right after it, which run 1800 frames and expect bgm1 to be null because the track does not loop, still show that the original object is the one that ends. Between the two, identity and uniqueness are both covered, so the Same check would be redundant.

For the button, the current sequence sets _sePayment to se_ng, taps, and sends ButtonLinkTrigger. It then checks that "SE(se_click)" exists and "SE(se_tab)" does not. After that it steps once and moves on to OnLinkPayment. Nothing checks that the tab sound ever plays, so a regression that silenced it for good would pass. I'll add a step, send ButtonLinkTrigger again, and assert that "SE(se_tab)" now exists, before the existing step and payment message. The extra step before the second trigger matters. The existing code already steps between triggers, probably so the previous sound or input state settles, and I keep the same spacing. Because the new check runs before OnLinkPayment, the se_ng assertion afterwards should still hold. Still, a lingering click or tab object from the extra trigger should not interfere with finding "SE(se_ng)", and that needs a look.

One edge case in the button sequence: GameObject.Find only returns active objects. The new assertion relies on the tab sound object being alive in the same frame the message is sent, which is how the click assertion already works, so it follows the established pattern. In the BGM test, FindObjectsOfType likewise skips inactive objects. That is fine here, because an inactive duplicate would not be audible anyway.

Nothing outside this file has to move for these tests, since they only use Engine.Step, TestEnv helpers and components that already exist. Afterwards, the tests should pin down three things: one SoundBGM after re-requesting the current track, the tab sound on a later link trigger, and unchanged results everywhere the helper was inlined.